When two bottles of the same kind are dropped on the box in quick succession, the first bottle never disappears and only one slot lights up. Each dropped bottle should be removed and reveal its own slot in "Box" or "Box1", however fast players drop them.

Today the trigger stores the latest bottle in other1, and scalinfgs (or scalinfgs123) later destroys other1 and reveals the child of "Box" (or "Box1") at GameManager.Instance.i (or j). Those counters are raised at drop time. So when a second drop comes within the 0.8 s (or 0.4 s) delay, it overwrites other1, and the first bottle is never destroyed. Both callbacks also read the same, already-raised index, so two drops reveal one slot. The fix lives in the trigger script: each bottle gets handed to its own delayed callback and is destroyed there. The reveal is counted by the script's own i and j, raised inside the callback, so every reveal takes the next slot. The shared GameManager counters are still needed for the shelf moves.

The test I'm adding drops two bottles of each kind 0.3 s apart and then waits. It checks that both bottles are gone and that both expected slots have scale 1. For "Box" that means the slots after the one the earlier drop already used.